The page business-logic class in the BLL layer uses variable names that mislead or say nothing. Every method that works with PageBSO calls its instance "navigationBso", which suggests it deals with navigation rather than pages. The plugin-property methods use abbreviations like "ppv", "pop" and "pu". The plugin delete method keeps a throwaway flag only to return it. Please give these locals and parameters clear, descriptive names and tidy that method, with no change in behaviour. The role and module classes need the same cleanup, so the layer reads consistently and is easier to maintain.

Today the page service works correctly but reads badly. GetPageById, Update, Insert and Delete each open a PageBSO in a using block and name it navigationBso. A reader who skims these methods could easily think they touch a navigation store. Delete removes the page and then, only if that succeeded, deletes rows whose ParentPageId matches the page's Id. With the misleading name, it is harder to see at a glance that both calls go to the same page store. Further down, the plugin-property lookup stores its result in "ppv". InsertPagePluginProperty takes a parameter "pop" and builds an entity "pu". Both are cryptic, and the method copies the generated Id from one to the other.

The cause is simply naming that was copied between methods or abbreviated and never revisited. The fix I want is purely local. I will name each BSO instance after the entity it serves (pageBso). I will name entities after their type (pagePluginProperty). The incoming view model will be named as one (pagePluginPropertyViewModel). That matches the convention already used by pagePluginPropertyBso and pagePluginBso in the same file, so the file ends up consistent with itself. The role and module classes get the same pass. Names like cm, ut, cb, c, contentType, roleModelModel and modulebasemodel become roleBso, role and roleDbModel/moduleDbModel. The "DbModel" suffix separates the persisted entity from its view model.

In DeletePagePlugşn I will drop the local bool and return the result of pagePluginBso.Delete straight from inside the using block. Returning from inside using still disposes the BSO, so the resource handling is the same. I considered also renaming the method itself, since its name contains an unusual character. But that changes a public member and every caller, so it needs its own look rather than being folded into a rename of locals. The same goes for public parameter names. Renaming "pop" changes the parameter name callers would use with named arguments, so I should probably check for any named-argument call sites before settling on it.

Behaviour must stay identical. That means keeping the order of operations in Delete, including the cascade only on success. InsertPagePluginProperty must still set UpdateDate to DateTime.Now and copy the Id back onto the view model only when Insert returns more than zero, returning null otherwise. In the role class, DeleteRole must still soft-delete by setting IsActive to false and updating. ControlSlug must keep its true/false logic for a slug owned by another id.

Since nothing functional changes, the useful tests pin existing behaviour. Deleting a page should also remove its children only when the first delete succeeds. DeletePagePlugşn should return exactly what the underlying delete reports. InsertPagePluginProperty should return the view model with the new Id set, or null on failure. Beyond that, the whole solution needs to compile cleanly, to confirm no reference to an old name was missed.